The ledger posting code now writes to the renamed ledger table dbo.FLedger, whose columns are TransId, RNo, AccountId, ContraAccountId, PryContraAccId, Debit, Credit, TabId and LIdentity. The test's expected ledger insert header still uses the old FTransLedgerData table and FI_-prefixed columns. That breaks the ledger assertions, so the expectation needs to follow the new schema.

The test helper keeps a constant, LedgerInsert, which is the head of the ledger builder's insert that the value rows follow. Today it expects dbo.FTransLedgerData with FI_TransRef_Id, FI_TR_RowNo, FI_CM_AccountId, FI_CM_ContraAccountId, FI_TR_Debit, FI_TR_Credit and FI_TR_TabFlag. The builder now fills its dictionaries from the renamed LedgerTableColumns values (TransId, RNo, AccountId, ContraAccountId, Debit, Credit, TabId), along with the literal keys PryContraAccId and LIdentity. So any assertion built on the old head no longer matches.

I only change the table name and the column names in the constant. The column order stays the same, because the builder still adds keys in that order. PryContraAccId and LIdentity keep their names. The value rows are unchanged. The PRY/REV pairing and the swapped debit and credit in the second row stay as they are, so tests built on LedgerInsert should still pin those down. Other test files with hardcoded table names, like the Pending one, probably need the same check.